Add-in mapping files for the pension export can name fields fully qualified, such as Member.Surname and Schedule.PensionableEarnings. Authors of these files often write bare names such as Surname and PensionableEarnings instead. Those columns need to come out populated in the CSV and not be silently left blank, and this needs a regression test.

The existing tests run the ScottishWidows add-in through Controller.Initialise and FileJobCompletes. They use a mapping XML whose fields are qualified as Member.Surname and Schedule.PensionableEarnings. Nothing checks what happens when a mapping refers to a property by its bare name. If the lookup only resolves qualified paths, those columns would come out empty in SW.csv and the job would still report success. Only a content check catches that.

This is test-only work. Rather than ship a second mapping file, I rewrite the real ScottishWidowsContributions.xml in place with string Replace and restore it in a finally block, so other tests sharing the pipeline aren't affected. I set Detail.Member.Surname and Detail.Schedule.PensionableEarnings, run the file job, and assert that the second line of SW.csv starts with E001, then Smith in the fifth column and 2500.00 in the eighth. That pins down resolution of bare names across both sub-objects and the two-decimal formatting. Whether the lookup code handles this already still needs a look.